The startup code stores the position of the "--apply-all" argument in a local called `ai`. From that name you cannot tell what it holds, so the section lookup that reads the word after it is hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same, and this is part of a wider cleanup of terse local names across the project.

Right now the entry point calls Array.IndexOf(args, "--apply-all") and keeps the result in `ai`. Later, if that index is non-negative, it sets form.applyAllOnStart. It then checks whether ai + 1 is still inside args and whether Catalog.Sections contains args[ai + 1]. If both hold, that word becomes form.applyAllSection. The name `ai` reads like an abbreviation with no clear meaning. Worse, it sits next to the mutex setup, far from its use after the MainForm construction, so a reader has to scroll back to see what it is. I'm renaming it to `applyAllAt`, which says it is the position of the flag. The same kind of cleanup is going on in other files, for example the DNS test prefix and the ring colour.

This is a pure rename, and every use changes together. The bounds check stays a strict `<` against args.Length. The -1 case still skips the whole block. An unknown section word still means every section is applied, as the comment says. No logic or other call sites depend on the local. A test only needs to confirm that "--apply-all" alone, "--apply-all" followed by a listed section, and "--apply-all" followed by an unlisted word set applyAllOnStart and applyAllSection as they did before.